The remote tensor engine client no longer matches the engine's wire protocol. Launching a process, naming a run and surfacing an engine refusal all follow an older contract. The client reads the operation id out of the caller's request and sends the raw request under "engine/invokeOperation". When the engine refuses a run, the error loses its code and the native library's message. Runs should work against the current protocol, and refusals should keep the engine's code, message and library detail so callers can classify them.

Today the run path takes the operation id from the request's OperationId property and uses it as the key in the runs map. It then invokes "engine/invokeOperation" with the caller's request unchanged. The engine now expects a wrapped run message under the protocol's run method. That message carries its own operation id, the request, and whether an input stream follows. So I mint the id with Guid.NewGuid() and send an EngineRun built from it, the request and input is not null, under EngineProtocol.Run. A fresh id also means a caller's reused id can no longer collide in runs. I keep the TryAdd guard anyway, since it costs nothing. The launcher's method is now StartAsync, so the create path calls that.

On a refusal I stop wrapping the error in RemoteEngineOperationException. I throw RemoteEngineRequestException with the engine's ErrorCode and Message, plus the library text, but only when ErrorData is a JSON string; anything else gives null. Model instances already branch on RemoteEngineRequestException codes such as -32012 and -32014 and read LibraryError, so run failures should reach them the same way and not through a separate type. That catch code probably needs a check to confirm it covers run paths too. Tests should pin down three things: a run sends the wrapped message with the input flag set correctly; a refusal surfaces its code, message and string library error; and non-string ErrorData yields a null library error.